When a float variable uses carry mode N with a fixed number of decimal places, a value exactly halfway between two results rounds to the even neighbour, so 2.5 prints as 2. Labels should round halves away from zero, so 2.5 prints as 3, as users expect.

In the carry-mode N branch, the value goes through Math.Round(Value, DecimalPlace) and then ToString, with or without the Float2 format string. That overload defaults to banker's rounding, and the comment there even says 2.5 becomes 2. That is the cause. Printed labels want the ordinary schoolbook rule. I'll pass MidpointRounding.AwayFromZero in both the plain and the Float2 paths, so they can't disagree, and update the comment to match. I'm keeping Math.Round and not adding 0.5 and truncating, because that breaks on negatives. AwayFromZero makes -2.5 round to -3, which is symmetric.

The U branch and any other carry modes follow their own rules, and I'm leaving them alone. For the test, I'll call Run_CarryMode("2.5", mode N, 0) and expect "3". I'm putting it beside the existing negative thousand-grouping assertion.